Two upload problems need fixing and need a test to keep them fixed.

First, when the active moment starts out empty, uploading several images in one call adds all of them to the moment. The session code adds only the first image of such a call, so the upload path does not match it.

Second, after a reconnect two upload workers can run at the same time. When one worker finishes, it can break the other one's upload partway through, and that image then reports an upload failure.

Both images should upload cleanly, and an empty moment should end up holding exactly one image.

Right now the upload path decides whether to add an item to the moment with `continueAddingImages || imageItems.Contains(imageItem)`. Every item in the call passes `Contains`, so the "empty moment takes only one" rule never applies there. I'm changing that check to `imageItems.IndexOf(imageItem) == 0`, which matches what AddImageItemsToActiveSessionAsync does.

The worker problem comes from the single `m_CancelUploadTokenSource` field that all workers share. Each worker replaces it before its upload and then disposes and nulls it afterwards. That cleanup can hit a source that another worker still depends on. I'll have each worker create its own `CancellationTokenSource` locally, then publish it to the field. The cleanup probably should touch only the worker's own source, and whether the field gets cleared should depend on it still holding that same source. I'd rather not add a lock around the whole upload, because that would serialize the workers. Serializing is exactly what I want the test to rule out.

The test needs to pin down both points. For the first, I connect, synchronize two items to the session and upload both with addToMoment set. Then I assert that the fake server logs "moment <id> holds 1 images". For the second, I connect an ImageSynchronizer twice so that a second worker starts. In the ImageItemUpdated handler, a CountdownEvent of 2 holds each worker inside its upload until the other one arrives. That forces the overlap instead of hoping it happens by timing. The wait is capped at 20000 ms so a broken build fails rather than hangs. Finally I wait for both items to report a 64-pixel HighestResolution, check that ImageItemUploadFailed never fired, and shut the synchronizer down.